Saving a list of Proceso rows through the batch insert or update fails. The SQL text built for each row is malformed: the process id runs straight into the next argument, and consecutive Exec statements are joined in a way SQL Server rejects. A row whose IdProceso has no value is also not written as NULL. Saving an empty list can throw while closing the command's connection. Batch inserts and updates of Proceso should produce valid statements, write a missing or negative id as NULL, and handle an empty list without error.

The insert and update methods build one command text by looping over the business entities. For each row they write " Exec Proceso_i " (or Proceso_u), then the id, then "@IdProyecto = " and the other arguments, binding string fields through AppendParameter with an index suffix. At the end of each row they write a comma and advance the index. Nothing separates the id from "@IdProyecto", so the text comes out as the id glued to the parameter name. The trailing comma after each row joins one Exec to the next with a comma, which is not a valid statement separator and leaves a dangling comma after the last row. Either problem alone breaks every non-empty batch.

The fix is to write a comma after the id and to end each row with a semicolon instead of a comma. A trailing semicolon after the last Exec is valid T-SQL, so I don't need to special-case the final row. I'll make the same two changes in both the insert and update loops, because they share this structure. The index handling stays as it is, since it already gives each row's parameters a unique suffix.

The id check only tests IdProceso < 0. IdProceso is probably nullable: elsewhere in the loop IdProyecto is compared to null. If so, a null id fails that test and takes the else branch, which appends nothing and leaves an empty argument. I'll write NULL when the id is null or negative, and keep the comments in line with that. After the loop, ExecuteNonQuery runs only when the builder has text, but Connection.Close is called every time. For an empty list the command probably never gets a connection, so that call throws. Guarding the close with a null check lets an empty list finish quietly. Whether _db assigns the connection only on execute still needs a look, but the guard is harmless either way.

Tests should build the text for two rows and check three things: each Exec has a comma right after the id, rows are separated by semicolons, and no comma is left at the end. A null id and a negative id should each produce NULL. Parameter names should carry different suffixes per row. An empty list should run without throwing and without executing anything. All of this applies to both the insert and update paths.